Stock-up for substitute SKUs can abort the whole run. If the query for one SKU's other stock-up details fails, a later lookup throws and the error escapes the method. The BOM-ratio branch is also gated on the wrong condition. One bad SKU should be logged and skipped, not stop everything.

In the loop over allocationInfoList, the code queries other stock-up info only when stockupDetailHash lacks the SkuId, and catches failures by logging "其他备货信息查询错误". The catch falls through, so the very next indexer on stockupDetailHash hits a missing key and throws KeyNotFoundException. The existing comment notes that this exception sits outside the per-SKU catch and leaves the method. The simplest fix is a `continue` in the catch, so that SKU is dropped for this pass. I prefer that to seeding an empty entry, which would quietly treat the SKU as having no prior stock-up. I also rewrite the comment to say the SKU is now skipped.

Separately, the BOM-ratio branch is gated on isBom plus bomDetailList.Any(). The branch probably relies on mainBomData, so a non-empty detail list with no main BOM record would likely fail there. Gating on mainBomData != null ties the condition to what the branch actually needs. A test should force the query to throw for one SKU and check that the others still get their details. It should also cover a BOM with details but no main record.